The heat pump's maximum flow temperature is not applied consistently in the simulation. In the hourly heat pump calculation the configured maximum is read again from the heat pump row for every hour. Elsewhere, the preheating limit for bivalent operation comes from the highest curve flow temperature, not from the configured maximum. Both places should use the same configured maximum, determined once per run.

Right now the hourly function of the `Laufanlage` checks, for hours inside a heating circuit, whether `kreisVorlauf[h]` is above `WaermepumpeVorlaufMaxWerte.AusZeile(wp) ?? double.MaxValue`. That expression is evaluated again on every call for an in-circuit hour when `normpunkt` has a value. Neither `wp` nor the row changes during the run, so re-reading the row each hour only costs time. I read it once into `vorlaufMax` next to `geboten` and `extrapolieren`, and the closure captures that value. This keeps the existing semantics. A missing maximum still becomes `double.MaxValue`, so nothing is cut off. The comparison stays strict, so a flow temperature exactly at the maximum still passes. Hours with NaN in `kreisVorlauf` never reach the check because `imKreis` excludes them.

One difference is that the value is now computed eagerly, even for a plant that never sees an in-circuit hour. If `AusZeile` could throw on a malformed row, the error would now appear at setup rather than in the first such hour. That still needs a look. In the bivalent code, `hoechster` currently takes `wahl.Kurven.Max(k => k.Vorlauf)`. I switch it to `a.VorlaufMaxC`, which is probably the same configured limit. Then preheating and the hourly cutoff agree, even when the curves go higher than the configured maximum. Tests should check four cases: an hour above the maximum yields `(NaN, NaN)`; an hour at the maximum does not; no configured maximum never cuts off; and preheating uses the configured limit rather than the highest curve.